Both places that turn an item's `ItemColor` string into a background brush (line-chart items and pie-chart items) use misleading variable names. The first hex pair is called `opc`, which suggests opacity, but it actually becomes the red channel. `red` actually holds green, and `green` actually holds blue. The colours come out right, but anyone reading or changing this code is likely to "fix" it the wrong way. I want the names to match the channels they feed. Rendered colours must stay exactly as they are today in both charts.

Today each loop takes three two-character substrings of `item.ItemColor`, at offsets 2, 4 and 6. They are stored as `strOpc`, `strRed` and `strGreen` and parsed as hex bytes. They are then passed as `FromArgb(0xff, opc, red, green)`. Alpha is therefore always fixed at 0xff, and the bytes end up in the red, green and blue slots in that order. The comment above the first block already describes this correctly: characters 0–1 are skipped, the pairs at 2, 4 and 6 are red, green and blue, and opacity is full. Only the identifiers disagree with it. The same mislabelled pattern appears again in the pie-item loop, so both places need the same treatment.

My plan is a pure rename. The substrings at 2, 4 and 6 become `strRed`, `strGreen` and `strBlue`, with matching byte variables. The call becomes `FromArgb(0xff, red, green, blue)`, so each argument's name matches its parameter. I'll also rename `color1` to `itemColor` and, in the line-item loop, `background1` to `background` so the two blocks read the same. I'm deliberately not starting to parse an alpha value from the string. That would change what users see, and it goes against the documented format. Sharing the parsing between the two loops would be cleaner, but I'll keep this step to names only so it's easy to confirm nothing changed.

Offsets, the fixed alpha and the hex parsing all stay identical. Strings shorter than 8 characters or with non-hex characters still fail in `Substring` or `Convert.ToByte`, as before. A test should feed one known colour string through both the line and pie paths. It should then assert that `ItemBkColor` holds a `SolidColorBrush` with A = 0xff and R, G, B equal to the pairs at offsets 2, 4 and 6. Using three distinct byte values will catch any swap.